The shared commons module registers only the error-handling and attestation-token behaviors. Each service that needs Web API request handling has to assemble version stamping, throttling, attestation-token checks and client IP resolution itself. These should be available from the commons Autofac module, so any service that loads the module gets consistent, ready-to-use handlers without wiring its own.

Today the commons Autofac module registers two components, GlobalErrorHandlerBehavior and AttestationTokenValidationBehavior, both as single instances. The Web API pieces (the version-stamping handler, the throttling handler with its logger, the strict and optional attestation-token handlers, and the OWIN IP address resolver) are not registered there. A service that loads the module cannot resolve them through their interfaces. So I register each against its interface in the module, next to the existing behaviors, and import the Web interfaces and implementation namespaces.

Lifetimes need care. The existing registrations use SingleInstance, so copying that pattern looks natural. But a DelegatingHandler may belong to only one pipeline, and reusing one instance across pipelines fails. The handlers should therefore stay per-dependency, and I'll leave a comment explaining why. The throttle logger and the IP resolver look stateless, so those can be singletons. One point still needs a look: the attestation handlers take an optional guardedRoute string, and I should check that Autofac resolves them with the default null. A test should confirm that each interface resolves, that two resolutions of a handler return different instances, and that the singletons return the same instance.